The guild tests' comments still label each scenario with internal job numbers, such as "Job 18", "Jobs 15, 9 and 11" and "job 10: the leader's alone". Someone reading or maintaining the tests has no way to know what those numbers refer to, and they will only grow more confusing over time. The same tagging appears in the other test suites: "B4's check", "A1's check" and "(issue: ...)" headers. Every comment should describe its scenario in its own words, with no tracking labels. The existing explanations of behaviour, including the csv references and protocol numbers, must stay exactly as they are.

In the guild test class, many test comments open with a label like "Job 18:", "Job 21:", "Job 23's rankings and cooldown:" or "Jobs 16 and 15:". Inline comments do the same, for example "(job 10: the leader's alone)". These labels point to some outside list of work items. The test code never uses them, and a reader of the file cannot resolve them. The useful content of each comment is the description that follows the label: which csv rows matter, which server ops are sent and what the UI should show. That is what I want to keep.

The fix is only in the comments. Where a comment begins "Job N:", I drop the label and capitalise the sentence that follows, so "Job 6: a member invites…" becomes "A member invites…". Some comments use the label as the subject of the sentence. For those I need a real noun phrase in its place. "Jobs 18 and 19's checks" becomes "The guild tasks' and grounds' checks", because the test right below is about the task tab and the grounds button. "Job 1's check has no message" becomes "The guild's own check has no message", since that sentence is about the HUD hiding the guild button at level 14. "Job 23's rankings and cooldown" becomes "The challenge's rankings and cooldown", because the comment above it covers the challenge against another guild's player. In "(job 10: the leader's alone)" I just drop the label and keep the parenthetical.

I considered deleting those label-subject sentences altogether. I rejected that because the facts in them are still useful, such as the fun_open.csv levels (guild 4018 at 15, tasks 5003 at 16, bonfire 1016 at 20) and the fact that nothing is shown at level 14. I also considered swapping the labels for test method names. That would only repeat what sits on the next line. A short descriptive noun reads better and stays true if a method is renamed.

The same pattern exists in the other test classes, and I am fixing it there in the same pass so no labels remain. The guild war tests have "Job 1", "Job 2", "Job 4", "job 2's check" and "Job 3's refusal/check". "Job 3's refusal" needs a phrase that says what is refused, so it becomes "Entering the battlefield refused". The tasks tests have "B4's check" and "Job B7". "Job B7's go button" becomes "The daily tasks' go button". The city world tests have "A1's check", which becomes "The world's check: below its level". The battle tests have "B3's check", which becomes "Leaving's check". Two file headers end with "(issue: …)" and lose that tail. I will still search the whole test project for any leftover "Job " or "B<n>'s" markers I may have missed.

I have to be careful not to alter any numbers that belong to the game: config.csv 75, 259 and 909, op codes such as 1418 op 1 and 1056 op 4, and life values like 100000. Those are not tracking labels, and the tests' assertions depend on what they describe. I must not touch code, string constants or assertions at all. One wrinkle is that some edited comment lines grow a little longer than the surrounding wrap width. I accept that rather than rewrap whole paragraphs and risk changing wording.

No test behaviour changes, so there is nothing new to pin down. The existing tests should compile and pass exactly as before. The check that matters is a text search afterwards showing no "Job" labels or letter-number tags left in the comments.